Some generated ghost component serializers, including the ones for MimicPlayerInstrumentNotesCD and AuraDistanceOverrideCD, lack the public pointer-based entry points for copying from a snapshot, serializing (plain, combined and against a predicted baseline) and deserializing. Their explicit interface members are documented as forwarding to non-interface methods of the same name, and those targets need to exist. Without them the serializers probably do not build, or cannot be wired up. Each affected serializer should expose these operations the same way the other generated serializers do, so all ghost components replicate consistently.

Each serializer struct already has typed worker methods: CopyFromSnapshotGenerated, CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated, PredictDeltaGenerated and DeserializeGenerated. They work on `in`/`ref` Snapshot values and the concrete component type. The struct also carries explicit IGhostSerializer members, such as CopyToSnapshot, that take raw System.IntPtr arguments. The doc comment says these explicit members forward to non-interface methods of the same name. For copy-from-snapshot, serialize, serialize-combined, serialize-with-predicted-baseline and deserialize, there are no public IntPtr-taking methods in these structs for anything to forward to. ComponentSerializationHelper<..., Serializer>.SetupFunctionPointers is generic over the serializer type, so it probably relies on the same surface. That still needs a look.

The fix is to add thin public wrappers that match the interface signatures. Each wrapper reinterprets the pointers with GhostComponentSerializer.TypeCast<Snapshot> (or TypeCast on the component type) and calls the matching Generated method. I mark them AggressiveInlining and keep the parameter attributes: [NoAlias] on writable pointers, [NoAlias, ReadOnly] on inputs. That way Burst still sees no aliasing once the wrappers inline. I could write the casting directly inside the explicit interface members instead. That would break the stated convention, though. It would also make these structs differ from the other generated serializers that get the same block, such as PaintableObjectCD's and ClientInputNonPartialStateCD's, and the buffer serializer, whose TypeCast calls pass an index of 0.

The two serialize paths need care. Serialize must compute the change mask with CalculateChangeMaskGenerated before calling SerializeGenerated, because the writer reads the mask at startOffset. SerializeCombined only calls SerializeCombinedGenerated; I assume that handles the mask itself, and I want to confirm it. SerializeWithPredictedBaseline takes baseline0 by value into a local predictedBaseline and calls PredictDeltaGenerated on that local using baseline1, baseline2 and the predictor. It then computes the mask and serializes against the local. Copying by value matters: baseline0 is read-only history, and predicting in place would corrupt the baselines for later ghosts.

For Deserialize, snapshot is the only writable pointer and baseline stays read-only. Arguments go to DeserializeGenerated in the same order as the interface: reader, compression model, change mask, offset, snapshot, baseline. CopyFromSnapshot passes both interpolation factors through unchanged, along with before/after snapshots, and writes into the component by ref. The cast target must be the right component type in each struct: MimicPlayerInstrumentNotesCD in one place and AuraDistanceOverrideCD in the other. A copy-paste slip would compile and silently misread memory.

The same block has to go into every generated serializer that lacks it, and several other files get the equivalent. In one of them a stray `using Unity.Assertions;` also goes. I would check that the attribute spelling differences between files ([NoAlias, ReadOnly] versus [NoAlias][ReadOnly]) don't matter; they are equivalent C#.

A test should round-trip a snapshot through Serialize and Deserialize against a baseline and get the same values back, for example pitch and distance. It should do the same through SerializeWithPredictedBaseline, and confirm afterward that baseline0's memory is unchanged. CopyFromSnapshot should write the expected component values when given identical before and after snapshots. Finally, the whole set of generated serializers should compile and register function pointers without error.